The scoring-ring scripts (Poeng2 through Poeng10) reach their neighbouring ring through a needless `this.` qualifier. That clashes with the rest of the code style and makes the scripts noisier to read. Clean it up so the style is consistent, with no change to scoring behaviour.

In Poeng6, OnTriggerEnter runs as a coroutine. When an object named "Kule(Clone)" enters, it disables the collider on the public field poeng5. It then sends a score of 6 to the TotalPoeng object and "6, " to the PoengListe object, waits one second, and re-enables poeng5's collider. Both collider accesses are written as this.poeng5. No local or parameter shadows poeng5, so the qualifier adds nothing. Dropping it leaves the same field access and the same compiled behaviour.

The same pattern shows up in the sibling classes: Poeng2 uses poeng1, Poeng3 uses poeng2, Poeng5 uses poeng4, and Poeng10 uses poeng9. Probably others follow it too, so I edit them all together rather than only this file. In Poeng10 I also reword the comments to name "ring poeng9" rather than "inner ring", since the field name is what the code actually tells me. There is no logic change, so no test needs updating. A quick play check should still show the one-second suppression of the neighbouring ring.